The camera vibration effect doesn't shake the camera around its current position. It tweens toward absolute coordinates near the world origin, so a camera sitting elsewhere jumps across the scene for the length of the shake. Each shake should stay within Px units of where the camera rests and end exactly back at that resting point.

Right now the shake picks a random normalized direction, scales it by Px into mMoveVector, and passes mMoveVector.x and .y straight to iTween.MoveTo as "x" and "y". ReverseAction then passes the negated values. MoveTo treats these as world positions, not offsets. So the camera swings between roughly (Px, Py) and (−Px, −Py) near the origin no matter where it stands. The comment already says the position is restored at the end, and mDefaultPosition is probably captured for that. The problem is only that the intermediate targets ignore it.

I'll keep absolute MoveTo and add mDefaultPosition.x/y to the offset in Action, and subtract the offset from it in ReverseAction. That way every target lies exactly Px from rest. I'll reword the comment to say the shake is measured from the resting position. Z isn't passed, so depth probably stays untouched. A test should put the camera far from the origin, run a short shake, check every frame stays within about Px of rest, and check it ends at rest.